Persons cannot yet enter their own duty roster data, even in departments meant to allow it. For a contract's assignment to a department work area, the app needs to answer whether a given user may write their own entries and their own regular work shifts. The answer should follow the department's data-entry setting, so departments control self-service.

The contract-department class already resolves its `Contract` and `WorkArea` through the data cache, and the department now carries a `PermissionDataEntry` setting of `None`, `OwnData` or `AllData`. I'll add `CanCurrentUserWriteOwnData(user)`. It is true when the user's `PersonId` matches the contract's `PersonId` and the work area's department has a setting of at least `OwnData`. Because the enum is ordered, `AllData` also lets persons write their own contract, which I think is intended. The check sits on this class rather than on the department because it needs both the contract's person and the work area's department. The regular data, the work shifts, follows the same rule. I give it its own method that delegates, so callers can ask for it separately and the rule can diverge later without touching them.

Both lookups are "OrDefault", so a missing contract or work area would throw here. Callers should probably only ask about loaded rows, and that needs a look. I also still have to check where write access is decided, so these methods actually get used. Tests should cover these cases: own contract with `OwnData` or `AllData` is true, `None` is false, another person's contract is false, and the regular-data answer always matches.